The login tests are unreliable. The login helper can return before the startup update check has even appeared, so tests begin against a screen that is about to change. The register helper's wait can misfire too. Tests should start only once the real login page is up.

In `AtLogin` I wait for `Canvas/panel_start` to be active and `UpdateForm(Clone)` to be absent. That condition can already hold before the update form has been created, so `WaitFor` returns at once and the test races the update check. I am splitting it into two waits: first for `UpdateForm(Clone)` to exist, then for it to be gone with `panel_start` active. That pins the real order of startup. The new startup test checks the same order, including the "检测版本信息" text. I am also raising the sleep in `WaitFor` from 1 to 4 ms, so each frame step leaves a little more real time for the background work.

In `Register`, waiting for `Button_ok` to be active is probably true too early, perhaps while the view is still appearing. So I let the player run "wait 0.1", which moves game time forward the way a user would. This goes with the controller change: `LoginVerify` no longer gives up when its object is inactive. Only the `UserInfoPanel` creation stays gated, so that `Assert.Single` on `GetUserInfo` still holds.